In the networked horse race, remote players' cameras are not switched off cleanly: turning off their audio listener fails. Holding the gamepad's accelerate button also speeds the horse every frame, unlike the W key, which needs a tap per boost. Both inputs should behave alike.

In the camera loop, for a camera whose parent HorseControlNetwork is not the local player, I deactivate the camera object and only then look up its AudioListener with GetComponentInParent. That lookup probably skips inactive objects, so it returns null and throws before camFlag is cleared and the loop breaks. The remote listener then stays enabled. Looking the listener up again after deactivation cannot work. The fix is to disable the listener first and only then call SetActive(false) on the camera. A test should check that a remote player's camera ends up inactive, its listener ends up disabled, and camFlag ends up false.

The accelerate check pairs Input.GetKeyDown(KeyCode.W), which fires once per press, with Action1.IsPressed, which is true on every frame the button is held. So the pad pumps accel in continuously until currentspeed passes maxspeed. I am switching to WasPressed so each press counts once, the same as the key. The currentspeed <= maxspeed guard and the deceleration stay as they are. A test should hold Action1 and expect exactly one accel step, then tap it repeatedly and expect one step per tap.